Boxes whose right border differs in style or colour from the other three sides are still treated as having a uniform border. They get painted as if every side matched, so the right edge comes out wrong: wrong colour or wrong line style. The uniform-border check should take all four sides into account, so that a differing right side is painted per side.

IsUniformBorder takes the shorthand border style keyword (BLOCK.BSTYLE) and compares it with the top, left and bottom style keywords. It then compares the shorthand colour (BLOCK.BCOLOR) with the top, left and bottom colours. The right side is never compared, so a box with, say, a solid black border on three sides and a dashed red right border passes as uniform. The painter then probably takes the uniform fast path and draws the right edge with the shared style and colour. The fix is to add a style comparison and a colour comparison for the right side, next to the existing ones.

There is no ready-made right-side constant next to BTSTYLE, BLSTYLE and BBSTYLE. I could add BRSTYLE and BRCOLOR to BLOCK, but the check only needs the key strings. So I build them from the existing parts instead: BLOCK.B + BLOCK.MRIGHT + BLOCK.STYLE and the same with BLOCK.COLOR. This keeps the change inside this file. I still need to check that this concatenation really yields the property name ComputedStyle uses for the right border, and not some margin-related key, since MRIGHT may be named for margins. Widths are still not compared here, and I leave that as it is. A test should cover a box whose right border alone differs in style, and one whose right border alone differs in colour. Both should paint per side, while four matching sides still take the uniform path.